In the loading detail grid, the comment column is right-aligned like the numeric columns, so comment text sits awkwardly against the right edge and is hard to read. Only the loading grid's comment column should be left-aligned, while its numeric columns stay right-aligned.

The setup code for DGDetail_loading sets the default cell alignment to MiddleRight for numeric values. It then tries to override this for the comment column by indexing DGDetail_loading.Columns with Tcomment.Index. Tcomment probably belongs to a different grid in this form. If so, its Index gives the position of that other grid's comment column, which may be unrelated to the loading grid's layout. The left alignment then lands on whatever column of the loading grid has that position, or on nothing useful. The loading comment stays right-aligned, and a numeric column may be left-aligned by mistake.

The fix is to index with the loading grid's own comment column, Tloading_comment.Index. This matches how the nearby sizing code already uses Tloading_no.Index. I would not hardcode a column number, because it would break silently if the columns are reordered. I still need to check whether Tcomment is used the same way on this grid anywhere else, and that the original grid keeps its own correct override. A check should confirm that the loading comment cells render left-aligned and that every other loading column stays right-aligned.